The viewer tests never talk to a real server. They fill the player's local data by hand and point its server link at an address where nothing listens. So nothing that needs the server can be tested, in particular a playlist marked to copy its files to the player, whose pictures must be fetched before they are shown. The tests also never check that a playlist wraps back to its first item. I want the viewer tests to run against the same in-process server as the other server tests, set up the way a scheduler sets it up, and to cover copied pictures and wrap-around.

Right now `Connect` in ViewerTests builds a `Server.Player`, assigns it to `myPlayer.Player`, and fills `myLocalDatabase` with playlists, items and assignments whose DBIDs it makes up from the id argument. It then gives `myServer` a fresh `_clientid` and points `_server` at a remoting proxy on `tcp://127.0.0.1:1`, which nothing answers. That is enough for playlists played in place. It is not enough for a playlist with `CopyLocal`, because the viewer has to fetch the file from the server and that call has nowhere to go. The data also does not arrive the way the real connection delivers it, so the tests prove less than they seem to.

The other test classes already share a `ServerFixture` through the "server" collection, and it can connect a scheduler, start a player and drain notifications. I'll move ViewerTests, and ViewerPowerPointTests, which builds a ViewerTests, onto that collection and take the fixture in the constructor. The constructor connects a scheduler once. `Connect` becomes an instance method. It adds the player, then each playlist, its items and its assignment through `IServer`, the way a scheduler does. Then it calls `fx.StartPlayer(Name, False)` so the player connects passively, as Player.exe does, and waits for `myServer.Connected`. I could keep faking the data and only aim `_server` at the fixture, but then the copied picture would be fetched from a server that has no record of the playlist, and the test would prove little.

The server assigns DBIDs now, so `Assignment` stops inventing them, and the id parameter becomes `type`. After `AddPlaylist` I have to read the playlist back from `Playlists(sched)` by name to get the server's DBID before calling `SavePlaylistItems`. That call takes a `Collection`, so the items go in one instead of a `List(Of PlaylistItem)`, and `Folder` and `Description` get empty strings rather than being left unset. The assignment's `Player` and `Playlist` are filled in inside `Connect`.

The server is shared by the whole collection, so names must not collide between tests. Each test gets a `Name` of "viewer-" plus eight hex characters. That is the player's name, and every playlist takes it as a prefix. `Dispose` must stop `myServer` and disconnect the scheduler after Exit, or the next test starts with a connected player and a leftover scheduler. The local `WaitFor` and the "viewer" collection definition go away. The other classes now call a bare `WaitFor` too, so I still need to check that a shared one throws on timeout the way this one did. The viewer takes the screen and the pointer, so I also need to check that the "server" collection keeps these tests from running in parallel.

On coverage, a new test marks a one-picture playlist `CopyLocal = True`. It waits for the picture's width to be shown, and asserts that no log file contains "Failed to update image", since a failed fetch might otherwise go unseen if a stale image happened to match. The image test now waits for the first picture a second time. Connecting takes time and the test needs an extra cycle, so the slot end moves from 25 to 30 seconds. The video test waits for `v1` again after `v2`. Both now pin down that a playlist goes back to its start rather than stopping after its last item.

For PowerPoint, the tests call `Viewer.Connect` on the instance, and setting `PowerPointObjectResize` on `myPlayer.Player` after connecting should still work. I'll confirm that the connection does not replace that object later in the test.